The one-minute maximum video length is hard-coded as 60000 in several places: the media screen's too-long warning checks and the utility's duration-viability check. Changing the limit means hunting down every literal, and the copies could drift apart. The limit should have a single shared definition.

In this media screen, the too-long message is shown in two places. One is the block whose comment explains that a video of exactly 60000 ms does not trigger the warning. The other is CheckDuration. Both make messageLayout visible when mDuration > 60000. The utility's IsDurationViable accepts durations <= 60000, so -1 from an unreadable duration also passes. All of these encode the same one-minute rule as separate literals. I want the screen to compare against VideoCroppingView.MaximumVideoLengthMilliseconds. The utility side moves to Constants.MAXIMUM_VIDEO_LENGTH_MS.

I need to confirm that the cropping view's value resolves to the same 60000 ms and is probably backed by that constant. Otherwise the warning and the viability check could disagree. I keep the strict > comparison so the exact-one-minute boundary still shows no warning. The existing comment's mention of 60000 stays accurate only while the value holds. A test should pin 60000 ms as no warning and 60001 ms as a warning, matching IsDurationViable's result at the same boundary.